The designer setup for Record2 calls an unclear method `a(true)` on both `fieldCombo` and `operatorCombo`. It does not read as a normal property, and it probably does not match the editor's real API. I want both combos to size themselves with `AutoSize`, the same way the other views set up their combo editors.

Right now `InitializeComponent` calls `this.fieldCombo.a(true)` and `this.operatorCombo.a(true)`. Both combos are then given a location, a name and other settings. `a` is an unclear name. It doesn't look like a member of the Infragistics combo editor, so it probably fails to compile or isn't what was meant. The other views set their combos the plain way. `projectCombo` in GridTaskView, `m_FilterCombo` in CategoryGridView, `typeCombo` in AvailabilityListForm and `m_cboShowingOptions` in ContactListForm all assign `AutoSize = true` where they used to call assorted methods or set other flags.

I'll replace each `a(true)` with `AutoSize = true` to match them. I'm not adding a helper or a wrapper, because a property assignment is the form the designer expects and can round-trip. The decoded `Name` values, locations and `TabIndex` settings stay as they are. Any other `a(...)` calls in this file still need a look. A test should check that the form builds and that both combos report `AutoSize` as true after construction.